The Win32 mouse lParam (x in the low word, y in the high word) is packed by hand in several places: the mouse handlers, the highlight timer and the message peek code. Each spot repeats the same bit math. These copies could drift apart, and the timer branch is harder to read than it needs to be. All of them should share one packing routine, with behaviour unchanged.

In the timer handler, the TIMER_HILIGHT branch converts MousePosition to a client Point and packs it with (p.Y << 16) | (p.X & 0xFFFF). It then tests StretchHilight && MouseButtons != MouseButtons.None twice, once before TerMousePos and again before TerSetHilight. The mouse handlers have their own private MouseParam, and the GDI message code builds the same value inline. I am putting a static PointParam(Point) on COp next to LOWORD and HIWORD and calling it from all of these places. The timer branch then has no need for System.Drawing's Point, so that using goes away.

I also pull the repeated condition into a local held. I have to keep the existing else binding exactly as it is. KillHilightTimer must still run whenever held is false or MouseOverShoot is ' '. A test should check that a negative x still masks into the low word and that y lands in the high word, the same as before. It should also check that releasing the buttons still kills the highlight timer.